Starting or stopping a Windows service from the diagnostics tool depends on a shaky "is it installed?" check. The check reads the service's status and treats any failure to read it as "not installed". So an installed service whose status can't be read for some other reason is reported as missing. Start may then try to install it again. Please make the installed check depend only on whether a service with that name is registered, matched case-insensitively as Windows does. Stop and Start should keep their current behaviour.

Today `Stop` and `Start` build a `ServiceController` for the name and pass it to `IsInstalled`. That method returns `service.Status != 0` and catches `InvalidOperationException` to return false. No status value is 0, so the comparison only matters through the exception. Any `InvalidOperationException` from the status query is read as "not installed", including failures that have nothing to do with the service being absent. In `Start` that sends us into `Install` for a service that already exists. The controller is also created before the install, which is why it needs a `service.Refresh()` afterwards.

I'll change `IsInstalled` to take the service name and check `ServiceController.GetServices()` for a matching `ServiceName`, using `OrdinalIgnoreCase` because service names are case-insensitive. Then I can run the check before the `using` block in both methods. In `Start`, the install happens before the controller is constructed, so the `Refresh` call goes away. The log messages and the early return when `serviceExeLocation` is null stay as they are. I need `System.Linq` for `Any`.

One edge case: `new ServiceController(name)` also accepts a display name, but the new check compares only `ServiceName`. Callers probably pass the short service name, but I should confirm that at the call sites. A test should pin down three things. `Stop` on an unknown name logs "is not installed" and returns. `Start` with a null exe location does the same and does not install. An installed service is found even when its name is given in different casing.